Some numeric code in the explosive-loading form carries noise: a literal that is already a double gets an explicit (double) cast. This happens when a negative delay is reset to zero and when the entered diameter is checked against its upper bound. It makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

In gridISView_ShowingEditor, a negative delay in colDelay is reset with SetRowCellValue, passing (double)0.0. The diameter validation compares dVal < (double)1000.0. Both literals are already double, so the casts change nothing. They just look like a type conversion is happening. This belongs with the wider readability cleanup, where unclear local names such as text2, flag and num get renamed elsewhere. I'm dropping the casts rather than adding a named constant for the 1000 limit, because the nearby comment already explains the bound and I want to keep this to pure noise removal.

The only risk is overload resolution. SetRowCellValue takes an object, and 0.0 still boxes as a double, so the stored cell type stays the same. The comparison semantics are unchanged too: strictly below 1000.0 and strictly above SMALL_DIFF. A test should pin two things. A negative delay becomes 0.0 as a double when editing starts. A diameter of exactly 1000 is still rejected, while just below it is accepted and converted through UnitsMgr.ConvertExternal.